The TestResult enumeration now uses upper-case member names: PASS, FAIL and INCOMPLETE. The MPP in-power-transfer test file, like many other test files across the project, still refers to the old mixed-case names Pass and Fail, so it no longer builds against the updated enum. Every such reference needs to move to the new names so the solution compiles again. The verdict logic of each test must stay exactly as it is.

In this file the verdicts are set in three places. The cloak-mode check sets clockPktRec to Pass when the SRQ/en packet is found, and to Fail with the "[FAIL]:Couldn't capture SRQ/en packet" text when it is not. The PFO averaging sets itest3 to Pass unconditionally, which overwrites any earlier ValidationIncomplete. The range check sets Pass when pFOLossAvg > 0 and Fail otherwise. All of these use TestResult.Pass and TestResult.Fail. Those names probably no longer exist now that the enum has been renamed to PASS, FAIL and INCOMPLETE, which is what the other test files are switching to.

The fix is purely a rename. I keep the strict > 0 comparison, the unconditional Pass that overwrites an earlier incomplete state, and every description string. I am not adding aliases to the enum or a compatibility layer. The rest of the codebase is moving to the upper-case names, and keeping both spellings would leave two names for one value. I also won't change the verdict flow while I'm here, even where a comment points out an odd overwrite, because this change should not alter behaviour.

Other references to TestResult members still need a look, including any ValidationIncomplete-style member this file may use outside these hunks. A project-wide build is the real check. A useful test feeds a PFO loss of exactly zero and a small positive value and confirms FAIL and PASS respectively. It should also confirm that the cloak-mode path reports FAIL when no SRQ/en packet is captured, so the verdicts are unchanged after the rename.